The feedback form and several other forms in Draritix.Producer.Windows.Forms declare their label and button fields with the bare names AdvancedLabel and AdvancedButton. Those names should resolve to the Draritix.Windows.Forms controls without depending on using directives or on the enclosing namespace. The forms should keep building reliably and keep using the intended controls even if another type with the same short name becomes visible.

Right now FeedbackForm declares introduction_give_feedbackLabel, your_nameLabel, your_feedbackLabel, your_email_address_for_feedbackLabel and telephoneLabel as AdvancedLabel. It declares send_to_draritixButton and cancelButton as AdvancedButton. All of these rely on whatever the compiler finds for those short names from inside Draritix.Producer.Windows.Forms. The controls I mean are the ones in Draritix.Windows.Forms. If a type with the same short name is visible from the Producer namespace, or the usings change, these fields could stop compiling or bind to the wrong type. I am qualifying each field with Draritix.Windows.Forms. That is more dependable than adding a using or an alias, which would shift name lookup for the whole file.

I am leaving AdvancedCheckBox as it is, and the other forms also leave AdvancedGroupBox alone. Whether those need the same treatment is worth a look, but I am not changing them now. The same qualification goes on the AdvancedLabel and AdvancedButton fields in the other Producer forms. The designer-generated InitializeComponent code probably creates these controls with `new AdvancedLabel()` and the like, so that needs checking for consistency. The test is that the project builds and each form's fields resolve to the Draritix.Windows.Forms types.